The duplicate-text check in the add/edit form keeps its result in a local called `check`. That name says nothing about what it means, so the code is harder to read. As part of a wider tidy-up of misspelled and unclear names, give this flag a name that says what it holds. Behaviour must not change.

Before saving, the form walks the rows of `_dtFixed`. It skips any row marked Deleted, compares each value to `newValue`, and on the first match sets a bool and breaks. If the bool is set, a Yes/No MessageBox asks whether to add or edit anyway. The bool is called `check`, which could mean anything. A reader has to trace the loop to learn that it means "the same text already exists". Renaming it to `isSameText` makes the condition before the MessageBox read plainly. This fits the other renames in the same tidy-up, such as `modefier` to `modifier` and `SetClipBoradViewer` to `SetClipBoardViewer`.

The variable is local, so only its declaration, the assignment in the loop and the `if` need to change. No designer files or other callers refer to it. The logic stays exactly the same: the Deleted-row skip, the `isFixedTable` handling, the break on the first match and the dialog text. Existing tests that cover the duplicate prompt should still pass, and no new test is needed for a rename.